The UnionPay checkout window is not in a working state. Some of its code calls helpers this window does not have. It also reaches into a device/printing class to pick the cashier way for money taken at the cashier terminal. After adding a type-6 payment way for a member, it calls a routine whose name (tjvCBuBHvGK) does not say what it does.

The window should build and behave consistently:
- Money from the cashier terminal and from run-bill/refund bookings is recorded as a payment line.
- The bill closes once nothing is left to collect.
- Terminal receipts of 0.01 or more go to the aggregate-pay cashier way (payment type 15), or to the default way if none is configured.

Today, after a payment way model is added, the window checks for `i_payment_type` 6 with a member loaded and then calls `tjvCBuBHvGK()`. It is unclear what that name means. This is the point where member-card discounts should be re-evaluated, and the sibling partial files already route that job through `SetPaymentWayDiscount`, so I'll call that here too.

The terminal callback books amounts under 0.01 to `getDefaultCashierWayModel()` and anything larger to `QuaviNex.Device.PrintClientControlBase.getBankCashierWayModel()`. The callbacks also use `LocalPayment` and assign `runBillsPayWay` (looked up by the number "zhuanzhang"). This window needs to supply both of those itself.

Choosing which cashier way to book to is a checkout concern, not a printing one, so I'll give the window its own bank-way lookup. It takes `CashierWayManager.Instance.GetCashierWayModelList()`, picks the first entry whose payment type is `PaymentType_ZENRAREN`, and falls back to the default way when the list is empty or has no match. This keeps the window from depending on the print client.

`LocalPayment` needs three behaviours:
- If the cashier way is null, for example when no "zhuanzhang" way is configured, it returns and records nothing.
- Otherwise it records the amount through `CheckOutPayment(cashierWay, money, true, 0)`.
- If `m_CheckoutMoneyInfo.BalanceMoney` is then exactly 0, it calls `tryRechkoutComplete` with `SpecialPaymentNormalBills`; if not, it calls `countMoneyChannge()`.

The completion check is an exact equality on zero. Whether an overpayment can leave the balance below zero and skip completion still needs a look in `CheckOutPayment`.

I also need a way to clear change after a refund. It sets `ChangeMoeny` to 0 and then calls `refreshBalanceMoney`, which a sibling partial file adds. Beyond that, the window relies on other partial-file pieces of the same cleanup: `BuildMemberInfo`, `loadComboBoxDataList`, and the renamed discount helpers.

Tests should pin down:
- Under 0.01 books to the default way.
- 0.01 or more books to the type-15 way when one exists, and to the default way otherwise.
- A null cashier way records nothing.
- A zero balance after booking triggers completion, and a non-zero balance only recounts change.
- Adding a type-6 way with a member present re-runs the payment-way discount.